The delivery status enum offers several names for the same state. "Ready", "ready to delivery", "waiting" and "without courier" all mean a delivery that is waiting for a courier. "On way", "onway" and "sent" all mean on the way. "Not confirmed" and "unconfirmed" are the same state, and so are "new" and "wait cooking". Different parts of the delivery model and logistics code pick different names, so readers cannot tell that the checks compare the same states. I want each state to have one name, used everywhere, with no change in how deliveries behave.

In this file the delivery status is checked by many Calculate* predicates, among them CalculateCanCancelSend, CalculateCanCancelDelivery, CalculateCanSelectDeliveryServiceType, CalculateIsValidInput, the on-way and delivered timelines, and the send and close checks. Together they use CLOSED, DELIVERED, ON_WAY, READY, NOT_CONFIRMED and CANCELLED. Other files name the same states differently. One switch uses READY_TO_DELIVERY and SENT. Logistics uses WAIT_COOKING and WITHOUT_COURIER. The constructor switch uses UNCONFIRMED, WAITING and ONWAY. So one state has up to four spellings, and a reader has to check the enum to see that READY in CalculateCanSendDelivery is the same state as READY_TO_DELIVERY, which maps to FulltimeCourierExpectation.

The fix is to settle on one PascalCase name per state and move every caller to it: New, Unconfirmed, Waiting, OnWay, Delivered, Closed, Cancelled. I could keep the old members as obsolete aliases and migrate slowly. But then the same value keeps several spellings, and nothing stops the next change from using an old one. A rename that makes every stale reference fail to compile is clearer, and the compiler lists every caller I have to update. NOT_SENT is not one of the duplicated spellings I am folding here, so I leave it alone in this file. Whether it should later get a matching name needs a look at the enum itself.

What matters most is that the numeric values do not move. The status comes from the server as a raw value, and the other model's comment says Status keeps the raw server value. If folding the aliases changed any underlying number, deliveries would map to the wrong state without any error. Each new member must keep the value its old aliases shared. Switches need care as well. Once aliases collapse, two case labels that were separate names for the same value must not both end up as, say, Waiting, or the switch will not compile. The goto case to Closed also has to point at the renamed constant.

Inside this file the rename is mechanical. READY becomes Waiting, ON_WAY becomes OnWay, NOT_CONFIRMED becomes Unconfirmed, and so on. The conditions keep the same shape. CalculateCanSendDelivery still lets Waiting through once input is valid, and lets Unconfirmed or NOT_SENT through when there is an order that can pay. CalculateCanCloseDelivery still returns true for Delivered, handles self-service from the sendable states, and otherwise answers whether the status is OnWay. The timelines still key on OnWay and Delivered. Some comments still use the old wording, such as READY and DELIVERED. They describe the same states, so they are not wrong.

Beyond this file, every user of the enum has to move to the new names. That includes the delivery info model switch, the constructor-time status switch and SetConfirmed, the logistics controller's route-list and courier-return checks, and probably serializers, view converters or resource lookups keyed on member names. Anything that turns the enum into a string by name, for logs, resources or persisted settings, would see different text, so I need to search for ToString, Enum.Parse and nameof uses on DeliveryStatus.

Tests should show that behaviour is unchanged. For each status value, the CanSend, CanClose, CanCancelSend, CanCancelDelivery and CanSelectDeliveryServiceType results and IsValidInput should match what they were before. The mapping from raw server integers to statuses should stay the same, and CalculateDeliveryOrderStatus should still give LookingForCourier for Unconfirmed, FulltimeCourierExpectation for Waiting, and OrderOnTheWay for OnWay with a positive timeline.